The validation endpoints in this controller, UserAvailable and EmailAvailable, plus the email-format check, create objects and locals that are never used. Each call opens a DataServer that nothing reads, and results are stored in variables that are never touched. This causes unused-variable warnings and noise for readers. The cleanup should leave every endpoint's responses and its exception-driven logic exactly as they are today.

In UserAvailable and EmailAvailable, each method starts by constructing a MsSQLServer from DataAccess.DSN into a dataServer local that nothing in these methods reads. I'll drop those constructions. Each method also calls Client.LoadClientUserName or Client.LoadClientEmail and assigns the result to a local. The only thing that matters is whether that call throws, because the catch block decides availability. The same holds for the email check, where `new MailAddress(emailstr)` is kept purely so its format exception can fire. So I keep every call, since removing one would change behavior, and discard only the assignments.

One thing to confirm is that dropping the unused MsSQLServer construction has no side effect, such as opening a connection, that these load calls depend on. The load calls don't receive it, so probably nothing relies on it, but the constructor is worth a look. The same cleanup pattern applies to neighbouring controllers. A test should pin down the current results: an existing versus an unknown username and email, and a malformed versus a valid address, all returning the same ResponseHelper codes as before.